The Current Taxation Liabilities/(Assets) report ends the year only at this year's tax charge less the payments made. It leaves out the liability brought forward from the prior year's charge. The closing balance is therefore understated and does not agree with the current tax opening-balance screen or with what Year End carries forward.

Today the test expects a closing liability of 11,300 for the year: the 41,300 charge less the 30,000 paid. That is all the report builds. It has no figure for the 2025 charge computed on the previous year's data, so that amount is never brought forward. The fix is to have the report take its opening balance from the current tax opening computation, Finproc_Trx_AR_CurrentTax_LiabilitiesAsset_Open_Computation. I will not read a stored sum from Trx_AR_CurrentTax_LiabilitiesAsset_Open. Using the computation keeps the screen, Year End and the report on one source. The Year End test should then assert the report's Seq 1 amount for 2027, not the raw table sum.

The test database has to install that procedure next to the business-loss computation, create script first and then the full script. In this fixture 2025 has 10,000 of depreciation added back and no allowance utilised. At 20% that gives 2,000 brought forward. The test pins the closing balance at 13,300. A separate test over two Year Ends should check that the screen and the report agree in each new year.